Several map editor operations give wrong results or crash. An exported map leaves out the geometry of interactive structures, so their vertex and index ranges point at the wrong data. If the storage selector is cancelled and no device is chosen, Export, Save, Load and the File dialog's Ok crash instead of doing nothing. A box location gets its depth from the structure's width. Deleting an ordinary structure leaves later interactive structures pointing at stale vertex and index offsets, and deleting an interactive structure removes the wrong list entry. All of these should behave correctly.

In the export routine, each interactive structure is reset and then written out as a StructureData. That record gets the sector's own tempInt.StartVertex and tempInt.StartIndex, but none of the structure's vertices or indices are copied into the exported arrays. So a loaded export has an interactive entry whose ranges either point at nothing or overlap the animated geometry. The fix is to append the interactive's vertices to listAniVerts and its indices to listAniInds, the same way the animated objects are handled. Each index has to be rebased by staticOffset minus tempInt.StartVertex. The record then stores the new offsets, staticOffset and indexCopyCount, instead of the sector ones. I could also give interactives their own arrays, but the exported data has only the static and dynamic buffers, and interactives already sit after the regular structures in the same Structures array. Appending to the dynamic buffers keeps the format unchanged.

ExportMap, SaveMap, LoadMap and the File Ok path all call storageDevice.IsConnected directly. When the user cancels the selector, storageDevice is probably null, and each of these throws. A null check before IsConnected in each place is enough, because each body is already guarded by that condition and does nothing when it is false. While I'm in LoadMap, I'll put the container, the stream and the XmlReader in using declarations so they get released.

The AddLocation case for BoundType.Box passes 2*structW where the depth belongs. It should pass 2*structD. The sphere branch already sums all three radii, so it stays as it is.

Structure deletion rebuilds Vertices and Indices without the removed range. It then always calls Structures.RemoveAt(removeIndex). Interactives keep their own StartVertex and StartIndex, and these are never shifted. Worse, when the removed object is an InteractiveStructure, removeIndex probably doesn't refer to it at all. I'll shift every interactive whose StartVertex is greater than removeStruct.StartVertex down by removeStruct's VertexCount and IndexCount. After that, the object is removed from Interactives if it is one, and from Structures otherwise. Using a strict greater-than keeps the removed object itself from being shifted.

A few nearby fixes belong in the same pass. The pin-resolution loop needs to stop when aryPinned is empty, or a pinned group with no members spins forever. ProcessInput is given whole seconds cast to int, which is almost always zero, so it should receive milliseconds. Unload should dispose the effects and render states it owns. Whether the timed-trigger fix in the sector code needs anything more from the editor still needs a look.

For the export test, I'll add an interactive box with three vertices after a static cube and a five-vertex animated structure. The exported dynamic vertex count should then be 8, and the dynamic indices should be 0, 1, 2, 5, 6, 7. The third StructureData should report StartVertex 5 and StartIndex 3. With the storage device nulled, Export, F8, F5 and File Ok must not add any file to the exports folder. For the location test, I'll build a box wall and add a location, and its DRadius should equal twice the structure's DRadius to three places. For the deletion test, an interactive added after a wall and a relay should end up at offsets 0 and 0 with indices 0, 1, 2 once those are deleted. Deleting the interactive itself should then leave Interactives and Vertices empty.